Tidy up the car input handler's per-frame update. There are redundant parentheses around the deltaTime increment and a single-use local for the steering value. This is small clutter that makes the input-to-Move path harder to read. Driving behaviour must stay exactly the same.

Right now the update does two things at the end. In the no-input branch it adds Time.deltaTime to t inside needless parentheses, then lerps accvalue toward 0. After that it copies SteeringWheel.steeringValue into a local h that is used only once, as the first argument to m_Car.Move. Neither does anything useful. The parentheses change nothing, and h adds a name that readers have to follow for no gain. I'm dropping the parentheses and passing SteeringWheel.steeringValue straight to Move.

The order of evaluation stays the same, because the value is still read at the same point just before Move. The Move call keeps accvalue in both the accelerate and the footbrake slots and keeps brakeValue, so reversing and braking behave as before. The comment about a negative accvalue making the car reverse still applies. The same cleanup is happening in the canvas manager, with a duplicated stopFade check and unused min/sec locals. Nothing in this file needs anything else changed. A quick play-test should confirm that steering, coasting to zero, and reversing feel unchanged.